The main window's menu offers only Exit, so there is no way to reach the LEDES invoice export wizard from the application. Users who must send invoices to clients' e-billing systems need a "Tools" menu with an "Export Invoices to LEDES..." command. It should open the wizard against the database the application already has open, without asking for connection details again.

Today frmMain's toolbar click handler only knows "mnuExit". The menu built in the form setup has UltraToolbar2 as "Main Menu" and adds SharedTools, with nothing for add-ins. The LEDES wizard exposes gs_ConnectString, gs_DataProvider and gs_DBDir plus StartWizard. So the host only has to create frmBilllQuickInvoicesToLedesExportMainWiz, hand it its own globals and start it. That is better than having the wizard read its own configuration, which could point at a different database.

With the Infragistics toolbars manager, I register one root tool per key in MainMenu.Tools: the ButtonTool "mnuLedesExport" with its caption, and the PopupMenuTool "mnuTools" captioned "&Tools". The popup and the toolbar then get fresh instances carrying the same keys, so captions come from the root tools through SharedProps. I place the toolbar instance before the roots are added, so I should confirm that the key still resolves and the caption appears. A new Case "mnuLedesExport" in the click handler opens the wizard. The export output is covered by the LEDES tests. For this form I would check by hand that the menu shows up and that the wizard opens on the current database.